The video preview row does not keep the right icons visible. When I step forward, the icon just past the window's right edge appears while one inside the window may stay hidden. Stepping forward also stops one step early, so the last video can never be brought into the window. Stepping back leaves the icon just right of the window showing. After a continuous scroll, the current index points at an icon that has scrolled off, so later steps start from the wrong place. The row should always show exactly the icons inside its window, and the last video should be reachable.

The window in VedioPreviewUtil is max_icon_num icons wide and starts at curIndex, so the visible icons run from curIndex to curIndex+max_icon_num-1. Several index checks are off by one against that. In nextIconMove, the guard `curIndex+max_icon_num >= vedioIcons.Length` rejects the step that would make the window end exactly on the last icon, so that icon is never stepped into view. The same method then activates vedioIcons[curIndex+max_icon_num], the icon past the new right edge, instead of the one that has just entered at curIndex+max_icon_num-1. In preIconMove, the icon hidden is curIndex+max_icon_num+1. The icon that actually drops off the right edge is curIndex+max_icon_num, and it stays visible.

moveLeft sets curIndex=i for each icon that passes startPosx. That leaves curIndex on an icon that was just hidden, not on the first visible one. The next preIconMove or nextIconMove then works from a window shifted one place left. I want curIndex to become i+1, the icon after the last one that went past the edge. The doc comment should say so too.

I am fixing each bound in place rather than rebuilding visibility from positions on every call. The existing position loop at the end of each method probably still does the layout, and the smaller edit keeps the step semantics that other callers likely rely on. I need to make sure the bounds checks still guard every array access. For example, the activation check becomes `Length > curIndex+max_icon_num-1`, which keeps the index in range.

The test should build a scene over a small folder, five videos here, with the static vedioIcons and curIndex reset so earlier state does not leak in. It should take the x positions of the first and third icons as the window's ends. After every forward and backward step, it should check that each icon is active exactly when its x lies between those ends. It should also assert that the last icon becomes active and that a third forward step is refused. Then scroll with moveLeft in increments of one icon spacing. At the row's end, exactly three icons should show, and fadeOut should hide all of them.